Two problems on the media view page. First, when a user posts a comment on media that had none, the comments area still acts as if there are no comments, even though the new comment is added to the top of the list. Second, once a video's progress reaches 100%, no more progress saves go out. If the access token has not been marked completed at that point, it never gets submitted. Both issues should be fixed so the page and the backend stay accurate.

After a comment posts successfully, the view model puts the new comment at the top of `Comments` and bumps `Media.CommentsCount` and the tab label. It never touches `HasComments`, so anything bound to that flag probably keeps showing the empty state until a reload. The fix is to set `HasComments = true` right there alongside the other updates.

The video progress save returns early as soon as `_maxVideoRecordedPercentage == 100`. If `AccessTokenData` exists and is not yet `Completed`, that return blocks the save that would submit the token. I'll narrow the early return so it only fires when `AccessTokenData` is null or already completed. The threshold check below it needs a matching change. At 100% the viewed time can't move more than 5 seconds past the recorded time, and the near-end branch requires `_maxVideoRecordedTime < _videoTotalTime`, which no longer holds. Adding `_maxVideoRecordedPercentage == 100` as its own trigger lets the save go through.

One edge case needs a look: while the token stays incomplete, every progress tick at 100% sends another save. That stops once `AccessTokenData.Completed` becomes true, so I should confirm the save path actually sets it. Tests should cover three things: `HasComments` flips on the first comment, a 100% save still goes out while the token is incomplete, and nothing more is sent once it is completed.